The UI-related game tests spell out the full namespace every time they look up a UI component, e.g. UnityEngine.UI.Slider, UnityEngine.UI.Text, UnityEngine.UI.Toggle, UnityEngine.UI.Image. These long qualified names make the assertions noisy and harder to read. The tests should refer to these types by their short names, with behaviour left unchanged.

In RuleTests, the health bar check reads Get<UnityEngine.UI.Slider>("HealthBar").value. The reload checks read Get<UnityEngine.UI.Text>("Reload").enabled, three times. MenuTests does the same with Toggle for "Sound" and "Music" and with Image for "Bar1" and "Bar2". Each file already imports UnityEngine and Xunit, and MenuTests also imports DarkTonic.MasterAudio. Neither imports UnityEngine.UI. That missing import is the only reason the full prefix is there. I'll add a using UnityEngine.UI directive to both files and shorten every lookup to Slider, Text, Toggle and Image.

I'm not adding type aliases, because the namespace import is the plain way to do this and it keeps each file consistent. The edge case to watch is name clashes. Text looks risky because RuleTests also calls a Text("Bullets") helper, probably inherited from Game. That helper is a method and Text in Get<Text> here is a type argument, so C# should resolve each one correctly. Image and Toggle could clash if another imported namespace, such as MasterAudio or the Game base, defines a type with the same name; that still needs a look. The existing tests are the check: they must compile, and their assertions must pass unchanged.